The raid boss reward calculator sometimes reports one less damage than is really needed to reach the next damage-ratio bonus. For example, a guild boss with 1000 max HP and 2 damage dealt should need 28 more. Players must see the exact amount.

`GetRemainingDamageToNextDamageRatioBonus` finds the next ratio threshold above the current damage ratio. It then returns `maxHp * (nextRatio - ratio)`, computed in float and truncated to uint. `ratio` comes from dividing the damage by max HP. Subtracting two floats that are close together, then scaling up, can land just under the whole number. Truncation then drops a full point. With 2 damage on 1000 HP, the result comes out one short of 28.

I'll compute the damage total at the threshold, `maxHp * nextRatio`, and subtract `currentDamage` directly. `GetValueOrDefault()` treats a null damage as zero, so the no-damage case still works. This skips the lossy ratio round-trip for the damage already dealt. I keep the float multiply and the truncation, so cases that already worked, such as the existing 30 and 50 expectations, should not change. The null result when there is no next threshold stays as it is. The test pins the guild case with 2 damage to exactly 28, next to the existing assertions.